When I add a text object (list entries 0 or 2) in the Add Objects dialog, the scene object is created with no geometry. The typed location and chosen colour are ignored, so nothing is drawn or saved. A text object should be a real text entity that uses the entered text, position and colour, just like the other object types.

Right now the text case calls mySceneProps.AddObject with the text from dgProps row 1 and Nothing as the geometry collection. The object appears in the list, but it carries no entity. The other cases hand AddObject a collection of entities, and the shape cases probably build it in the shared `l`, which I reuse. So I build a VTPackage.Entities.TextEntity from the row 1 text and set its Location by parsing row 0 with ParseVector. For Color, I use the cell's BackColor when row 2's Tag is "cor", meaning a colour was picked. Otherwise I fall back to colorTemp, following how colour appears to be chosen elsewhere. Then I add the entity to `l` and pass `l` to AddObject.

Tests should check three things. The object's first entity is a TextEntity with the entered text and a Z of 60 from "110 210 60". A picked green reaches the entity. The object is saved with the model, and "TEXT" shows up in lstObjects. Since the text is now real geometry, its entity is probably written to the objects file when the model is saved.